The WebSocket client code carries some clutter that makes it harder to read than it should be. Its connect routine wraps all of its work in a try/catch that only rethrows. The `State` property casts a value that is already nullable. The local names `linkedToken` actually hold a cancellation token *source*, not a token.

The goal is to tidy this up with no change in behaviour. Connect timeouts, user cancellation, host-closed failures and the reported state should all stay exactly as they are. Clearer code makes the timeout and cancellation paths easier to review and maintain.

The `State` getter reads `wsClient?.State`, casts it to `WebSocketState?` and falls back to `WebSocketState.None`. The null-conditional access already yields a nullable `WebSocketState`, so the cast does nothing. Dropping it leaves the same expression type and the same result: `None` when there is no client, otherwise the client's real state.

`ConnectAsync` puts its whole body inside a try whose only catch is `catch (Exception) { throw; }`. A bare `throw` keeps the stack trace and rethrows the same exception. The block therefore changes nothing about which exceptions escape or how they look; it only adds a level of indentation around the important logic. I could keep the try and add logging or wrapping in the catch. Nothing is asked for there, though, and wrapping would change the exception types callers see: `TimeoutException` for a timeout or a host-closed socket, `OperationCanceledException` for user cancellation. So I remove the try/catch and un-indent the body.

The body itself stays intact. It recreates and configures the `ClientWebSocket` when the state isn't `None`. It then builds a linked source from `cancellationToken` with `CancelAfter(timeout)` and races `wsClient.ConnectAsync` against `Task.Delay`. If the delay wins, it either logs a warning, cancels and throws `TimeoutException`, or logs at debug level and throws `OperationCanceledException`. When the connect finishes, it starts receive and send only if the socket is `Open`. The order of log calls, the exception messages and the `RaiseIsConnectedChangedEvent(true)` call must not move.

In both `ConnectAsync` and the send loop's response wait, the variable named `linkedToken` holds what `CreateLinkedTokenSource` returns. Code then reads `linkedToken.Token` and calls `linkedToken.Cancel()`, which reads oddly. I rename it to `linkedTokenSource` in both places so that `.Token`, `.CancelAfter` and `.Cancel` read naturally. Both are locals, so the rename can't affect anything outside those methods. I still check that every use in each scope is updated, including the `Task.Delay` argument and the cancel call in the timeout branch.

The same tidy-up applies to nearby transport helpers:
- The port validators compare against the literals 0 and 65535. `IPEndPoint.MinPort` and `IPEndPoint.MaxPort` say the same thing by name, and they need a `using System.Net`.
- In the adapter listing, the list called `ics` holds interface descriptions, so it becomes `descriptions`.
- One `if` has a doubled pair of parentheses that can go.

None of these change results. The host-port check still accepts 0, and the peer-port check still excludes it.

Tests should pin down the behaviour that must survive:
- `State` reports `None` before any client exists.
- A connect to an address that never answers throws `TimeoutException` after the timeout.
- Cancelling the caller's token during a connect throws `OperationCanceledException`, not a timeout.
- A successful connect raises the connected-changed event with true.
- The port validators accept 65535, reject 65536 and negative values, and treat 0 differently for host and peer.

If existing tests already cover these, they should pass unchanged, which is the real check that this is purely a readability change.